The query cache returns wrong results when the same query is run with a different captured local value. A filter like "name longer than n" run again after n changes gives back the first run's cached answer. Results should be cached per captured value too, so they stay correct.

The cache already keeps results apart per query and per projection. That is what `Cache_keeps_results_per_query_and_projection` checks. But a lambda such as `c => c.Name.Length > longerThan` reaches `longerThan` through a member access on a closure object. So the expression tree looks the same whatever value the variable holds. The cache key is probably built from that tree shape alone, so the second call hits the first call's entry.

I'd rather fold the current values of captured members into the key than skip caching whenever a closure appears. Skipping would quietly disable caching for most real queries. Evaluating each captured member access and mixing its value into the key keeps one entry per distinct value. Nested or chained member accesses on the closure need the same treatment, and literal constants must behave as before.

I'll extend the existing test and rename it to cover captured values. It runs the same `CountAsync` lambda through the cache with `longerThan` at 3 and then at 4, and expects 2 and then 1. It should do this before the deletes, while the three seeded customers are probably still Ada, grace and Alan.